Some local variable names in this codebase are misleading or unclear. In the offer number counter lookup, a compiled `Regex` is named `pattern2`, which reads like a second pattern string. I want names that say what each value is, so the code is easier to read. Behaviour must not change.

In the method that finds the highest counter among existing offer numbers, the pattern string is turned into an anchored regex string. That is compiled with `CultureInvariant` and a one-second timeout and stored as `pattern2`. Each number is matched against it, the `counter` group is parsed with the invariant culture (a failed parse gives 0), and the maximum is returned, or 0 when nothing matches. The name `pattern2` sits next to `pattern` (the input string) and `regex` (the built expression string), so it suggests a second template rather than the compiled object that does the matching.

I rename it to `matcher` and keep its one use in step. This is a pure rename inside one method, so matching, parsing and the empty-input default stay the same. Existing tests of the counter lookup should keep passing. No new test is needed beyond confirming the build.